In the Modbus window, several buttons and controls do nothing when used. Clicking the monitor/read buttons (ButtonLGM, ButtonLG), the save/apply buttons (ButtonIG, ButtonVI), open and save file (ButtonOF, ButtonSF) and the Excel export does nothing. Toggling the select-all checkbox CB1 does nothing, and resizing the DGV2 columns does not move that checkbox. The procedures that should run exist, but nothing invokes them. The window should react to these controls as it is meant to. The same problem shows up in other forms of the application and should be fixed there too.

The FrmModbus partial class holds full procedures for these controls: ButtonLGM_Click, ButtonIG_Click, ButtonVI_Click, CB1_CheckedChanged, DGV2_ColumnWidthChanged, ButtonOF_Click, ButtonSF_Click and B_Excel_Click. Each has the usual event-handler signature, but none carries a Handles clause. Unless something else subscribes them, the VB compiler treats them as ordinary private methods and the events go nowhere. That matches the symptom. The buttons and checkbox appear on the form and stay inert.

The fix that fits this codebase is to put a Handles clause on each method naming the control and its event. The controls are probably declared Friend WithEvents, as GroupBoxNav is in the other part of this class, and that is what Handles needs. I could call AddHandler in Form_Load instead. That would scatter the wiring away from the methods, though, and it could add a second subscription if any of these were ever wired elsewhere. Handles keeps the link visible on the method itself, and it is the pattern the rest of the project uses. I still need to check the designer file for existing AddHandler calls, so that no handler ends up firing twice.

ButtonLGM_Click needs care. Its comment says a second press of ButtonLGM hides LabelMonitor and returns, while any other sender runs a single pass. So it has to handle both ButtonLGM.Click and ButtonLG.Click, with ButtonLG acting as the single-pass sender. Wiring only ButtonLGM would leave the single-shot read dead. CB1_CheckedChanged is the other edge case. It writes CB1.Checked into every CBColumn2 cell of DGV2. If the designer sets Checked during InitializeComponent, the handler will fire while the grid is still empty, and the loop over RowCount then simply does nothing. DGV2_ColumnWidthChanged repositions the checkbox from DGV2.Left. Its own comment notes that this centres it only while CBColumn2 is the first column, and wiring the handler does not change that.

This belongs to a broader rewiring. The other part of FrmModbus needs the same treatment for ButtonL, ButtonI, Timer1, DGV2.SelectionChanged and Scroll, ButtonVM and ButtonVA. It also gains the NoWrite flag and its comment about radio buttons being checked during InitializeComponent, which is the same early-firing concern. FrmBririzo and FrmCaldaiaL1 need matching Handles clauses and a handled Load. All of these must compile against WithEvents declarations, so each name in a Handles clause has to match a control field exactly.

A test should open the Modbus window and check four things. Each wired button reaches its handler exactly once per click. ButtonLG triggers a single pass while a second ButtonLGM press stops the monitor. Toggling CB1 sets every row's CBColumn2 value. Widening a DGV2 column moves CB1. The same checks apply after the form is reopened, to confirm nothing doubles up.